The units helper falls short of what the new compute-file support needs. It cannot report the project's unit system by the exact name the compute file uses. It cannot take a pressure stated in a named unit (MPa, kPa, ksf or psf) and express it in the project's own pressure unit. It converts permeability only from project units to global units, not back, and it offers no plain time-conversion factors for the permeability time unit. Without these, liner, model and analysis values cannot be written to or read from the compute file in the right units.

Right now the units class stores `System` and `PermeabilityTime`. `convert_pressure(valueMPa, digits)` multiplies an MPa value by `_pressurePerMPa` and rounds it. `PermeabilitySpecialConversions_GlobalUnits(projectUnits, value)` divides by `SecondsPer(PermeabilityTime)`, which only goes from project units to length per second. Reading and writing the compute file needs three more things. The first is the unit system's name, in the file's wording. The second is a pressure whose unit is known only from its label. The third is permeability converted in both directions, plus bare time factors.

For the name, I switch on `System` and return "Metric, stress as MPa", "Metric, stress as kPa" or "Imperial, stress as ksf". The default case returns "Imperial, stress as psf". I have to check that psf is the only remaining enum value, so the default is not silently hiding another system.

For pressure, I take a `Func<LabelLength, string>` rather than a separate unit enum. The pressure-like labels already produce "MPa", "kPa", "ksf" or "psf" as their short text, so switching on `unit(LabelLength.SHORT)` reuses them directly. The factors per MPa are 1e3 for kPa. For ksf it is 1e3 / `NEWTONS_PER_POUND` times `METRES_PER_FOOT` squared, and psf uses the same formula with 1e6. I divide the value by that factor and multiply by `_pressurePerMPa`. The result is not rounded, unlike the existing overload, because a file value should keep full precision. Any label that is not recognised falls through to a factor of 1, meaning MPa. That is a fair fallback, but a label with a different spelling would be misread quietly, so the label texts still need a look.

For permeability, I add an overload with a `toProjectUnits` flag. It multiplies by `SecondsPer` when the flag is set and otherwise delegates to the existing one-way method, so the current behaviour stays exactly as it is. I also add two factors: 1/`SecondsPer` to go from seconds to the permeability time unit, and `SecondsPer` for the reverse. The callers are probably the new liner and model code and the compute writer, and they still need wiring.

Tests should check each name string exactly. They should check that 1 ksf converts to a psf value 1000 times larger, and that a kPa input lands correctly in an MPa system. They should check that an unknown label is treated as MPa. They should check that converting permeability to global units and back returns the original value. Finally, they should check that the two time factors multiply to 1.